A distributor payment entered in the outstanding-adjustment screen (FrmOutAdjust) cannot be printed as a payment document. When printed, it is handled like an ordinary receipt, so its print or preview is wrong. Saving or reprinting a distributor payment should produce a payment document, the same way chit receipts already print as their own document. Other entry types should keep printing as they do today.

ModPrintJobs has one small entry point per document. Each builds a Cls_Print through New_Print with the document number, that document's print profile, and the duplicate, preview and DOS flags, then calls the document's print method, catching errors into ShowErrorMsg. FrmOutAdjust's PrintReceipt sends chit receipts to PrintChitReceipt and everything else to ModPrintJobs.PrintReceipt, so a distributor payment gets the receipt path. I'll add a payment entry point in the same shape, using Payment_Print_Ini and Cls_Print.Print_Payment. I still need to check that both exist and that Print_Payment reads the payment from Out_Distributor by the transaction number. I'll also list it in the module's summary. Keeping the one-wrapper-per-document pattern is better than putting a type switch inside PrintReceipt, because the module stays a flat list of documents.

FrmOutAdjust then needs a branch for Transaction.Nt_DistributorPayment that passes the same four arguments. A test should enter a distributor payment against an outstanding purchase bill and check that it saves and posts. Printing itself probably goes untested beyond that.